Two test classes check the same loaded values for the test Charge operation: temperature and unit, name, count, the three amount rows, the two pages, the temperature range and the comment. The second class keeps its own near-copy of those assertions, so every change to the test data means editing both, and the copies have already drifted (the range's high unit is checked in one place but not the other). The expected values should be written down once and reused by both tests. Each test should keep any checks that apply only to its own loading path.

Right now the Charge load test in LoadTests loads values through the OperationsDataManager singleton and then asserts everything in one block. The value checks are mixed with checks on load state: Temp and TempUnit must be loaded and Temp must not be the default value, PageAmount must be loaded on every page inside the page loop, and comment row 0 must be null. The other test class builds a LoadTests.Charge, loads it through its own odm instance, and then repeats most of the value assertions by hand. It calls LoadTests.AssertTiming at the end, so sharing a static helper from LoadTests already works there.

I'll move the plain value assertions into an internal static AssertValues(Charge) on LoadTests, with a short summary comment, and have both tests call it. The checks that are not about stored values stay in the original test: the IsLoadedValue and IsDefaultValue checks and the null comment at row 0. The other test has never asserted those. It loads through a different path, so I'd rather not give it new expectations here. Whether they hold there probably deserves a separate look.

One detail changes. The per-page PageAmount.IsLoadedValue check is inside the page loop that the helper takes over. In the original test I'll set PageIndex to 1 and assert it once. That checks the last page instead of each page, which seems enough since both pages come from the same load. The comment check for row 0 also has to set RowIndex back to 0 itself, because the helper leaves it at 1. The temperature load-state assertion now runs before the helper rather than after the first two value checks. That is harmless, since loading is already done.

The other test will now also check the range's HighUOM, which it skipped before. That is exactly the drift I want gone, so it's fine if it has to pass. I'll also add the missing blank lines between a few [Fact] methods while I'm in the file. What the tests should pin down is unchanged: the same stored values come back after loading, checked from a single definition.